The QA test that runs the pipeline and expects the track to be split into four Library stems is flaky. It stops waiting as soon as the log reports separation finished, but the stems may not be in the Library registry yet. The registry assertions then fail intermittently. The test should wait until the stems are actually registered before it checks them.

Right now PipelineRunSplitsTheTrackIntoFourLibraryStems polls win-native.log, up to 900 times at 200 ms each, until it contains "SEP_DONE". Then it ends the run and parses Paths.RegistryFile. The comment I'm adding records the cause: MainForm writes SEP_DONE before its UI thread moves the stems into the Library. That leaves a race. The loop can exit and End(run) can kill the process before the registry holds four entries. The file might not exist yet, or the role list might come up short. Polling for a different log line would still depend on logging order, so I'd rather poll on the condition the test actually asserts.

I'll add a small local Registry() helper. It returns the parsed registry object, or an empty JsonObject when the file doesn't exist yet. The loop keeps its 900-iteration bound and spins while Registry().Count < 4. The later assertions reuse the same helper. The assertion that the log contains "SEP_DONE exit=0 stems=4 cancelled=False" stays as it is, because SEP_DONE is written first. The test still pins down the four sorted roles, Bass, Drums, Other and Vocals, and that each registry key has a matching .wav in Paths.Library.